The UniView integration in the player control leaks unmanaged memory. On several failure paths, such as password encryption failing, login failing, or channel-code lookup returning nothing, the buffers allocated for the SDK calls are never released. The window-info buffer handed to IMOS_StartPlayer is never released either. The per-category login lookup also throws if a category is registered but its login entry is null. Long-running clients that reconnect or retry repeatedly slowly accumulate native memory and can crash on a missing login. Every allocation should be released on every path, and a null login entry should behave like an absent one.

In this helper, the login routine allocates ptrShortPSW for IMOS_Encrypt and ptrLoginInfo for IMOS_LoginEx. When either call returns a nonzero code, it returns false straight away, and those buffers stay allocated. The StartPlayer helper allocates room for 64 PLAY_WND_INFO_S entries, passes it to IMOS_StartPlayer and then returns without ever freeing it. The channel-code routine frees ptrChannelCode only inside the branch that reads a string out of it. When that branch is skipped, the buffer leaks. GetCurrentUserLoginIDWithUni and SetCurrentUserLoginIDWithUni check only ContainsKey before dereferencing UniLoginInfo[category].UniCurrentLoginInfo, so a key that maps to null throws.

The smallest faithful fix is an explicit FreeHGlobal on each early-return path, written in the same style the surrounding code already uses, plus one unconditional free after the channel-code read. I could restructure everything into try/finally blocks, and that would be more robust. But the sibling player classes that share this pattern get the same explicit frees, and I'd rather keep the three implementations parallel than refactor only one. For StartPlayer, the window-info buffer is freed right after the call. The result isn't read back in these places, so freeing early is fine as long as the SDK doesn't hold onto the pointer after the call returns. I believe it doesn't, but I should confirm that against the SDK docs. In the channel-code routine, the string is copied out with PtrToStringAnsi before the free, so moving the free outside the branch is safe.

The null guard on the login dictionary is a plain extra condition. Get falls back to a default USER_LOGIN_ID_INFO_S and Set becomes a no-op, which matches what a missing key already does. The sibling files need the same frees and guards. They also need a logout when StartPlayer fails after a successful login, the paged record-query buffers freed on both exit paths, and the channel code released on close failures. One of them also keeps its playback decode callback on the instance so it isn't collected while the SDK still calls it.

Tests are hard for native leaks. At minimum I'd check that a null entry in UniLoginInfo yields a default login ID without throwing, that Set leaves things untouched, and that repeated failed logins don't grow process memory.